Sorting on a foreign-key column with expansion turned on can produce ORDER BY clauses that the data adapter cannot run. The sort is expanded to the parent table's display columns, but the check used today only asks whether a display column is allowed, not whether the adapter can sort on its values. The sort-order class also lags behind the data layer's current API for unique table aliases, the equality comparison operator and the order-column XML reader, so it no longer lines up with the rest of the layer. Expanded sorts should use only sortable display columns, and saved sort orders should still reload with their direction.

When foreign-key expansion is on, the sort-order builder walks each FK column in the order list. It looks up the parent column, gets a fresh table alias and builds a left outer ColumnJoinFilter so rows whose FK is null or has no parent row are kept. It then adds each parent display column to the new ORDER BY under that alias. The gate on each display column is displayCol.IsAllowed with the adapter's metadata, which says nothing about whether the backend can order by that column. The BaseTable code that decides DISTINCT is moving to IsValuesSortable for the same reason, so I'll use IsValuesSortable here too and keep the whole layer asking one question.

The other edits bring this file onto the current API. The unique-alias helper is called as BaseTable.GetUniqueTableAlias. The equality operator is named BaseFilter.ComparisonOperator.EqualsTo, which BaseTable is also moving to for its key filters. The join stays left outer and keeps the same column arguments, so only the operator's name changes. If I left the old names in place, this file would stop building against the rest of the data layer.

On the XML side, DeserializeOrderColumnsFromXmlElement hands back OrderByItem entries, not SqlBuilderSortDirection. The restore loop has to take OrderByItem and convert its OrderDirection into SqlBuilderSortDirection.OrderDir before calling AddColumn. I want a plain enum cast. Building a second reader that returns the old type would split the format in two. The cast only works if the two direction enums have matching underlying values, and I still need to check that before I trust it. For writing, a SerializeOrderColumnsToXmlElement overload that takes SqlBuilderSortDirection arrays is being added next to the OrderByItem one, so this class can keep serializing its own entries. Entries read as Nothing are still skipped, and alias info is still not restored.

Edge cases: if none of an FK's display columns is sortable, the FK column drops out of the sort completely but its join stays. That is existing behaviour and the comment there records it. Tests should cover two things. First, an FK sort where one display column is sortable and another is not should order only by the sortable one, aliased to the join table. Second, serializing an order clause that has both ascending and descending columns and reading it back should give the same columns and directions, which also checks that the enum cast is correct.